The store's hearts page always offers a fixed next heart upgrade (one upgrade owned means "7 hearts"). It should offer whatever upgrade item the tunables name for the player's current upgrade count, so designers can change the offer without a code change.

Right now the hearts page seems to pick the next upgrade by counting up from what the player owns. That is why the existing test, with one HeartUpgrade in the inventory, expects the first cell's ItemTitle to read "7 hearts". I want the choice to come from tunables instead, from a string entry such as heartUpgradeItem[1] holding an item key like heart_8. The index is probably the number of upgrades already owned. The maximum check stays as it is: once the owned count reaches MaximumAllowed, no offer appears. That is what the rest of this test checks after two more upgrades are added.

The test should prove the tunable is actually read. So it sets heartUpgradeItem[1] to heart_8, a value the old counting logic would never produce, and expects "8 hearts". The local StartApp helper probably needs to accept a tunables JSON string and pass it through. I still need to decide what happens when the tunable is missing or names an unknown key.